When a regrowing resource is picked, becomes ready again, or a burial chamber is looted, players get no on-screen notice. Only the map pin changes. They want a top-left notice for these events, enabled through the configuration setting Notices.Regrow, so the change is noticeable without watching the map.

Today the job tests only check pin state. A picked raspberry bush gets an "X" pin until it regrows and then reads "shown" again. A looted burial chamber flips from "shown" to "X". There is no message to the player. I want the same events to raise a top-left notice: "Raspberries: picked", "Raspberries: ready", and "Burial chambers: looted". It should sit behind a Notices.Regrow config switch so players who find it noisy can turn it off. The emitting code probably lives where the pin flags are set, and I still need to look at that and at how config keys are registered.

For the regrowth test I turn the setting on at the start and back off at the end, so it does not leak into other tests that share state. I also assert that each notice appears in the right segment of output. "Picked" should come before the first pins dump, and "ready" before the second. The burial chamber test checks for "looted" in the segment before the X pin appears. It does not toggle the config, so that notice probably has to show by default, or the setting is already on in that test's context. I still need to verify which.